When an intelligent paste from the clipboard fails partway through, with an exception thrown after rows start being written, the grid is left with its layout suspended. Undo recording also stays blocked. After such a failure, later edits may not be undoable, and the grid may not redraw properly. The grid and the undo history should return to a usable state even when the paste fails. The error should still be logged as it is today.

Right now, InsertFromClippboardIntelligent calls dataGridView1.SuspendLayout(), adds a save point and then calls SavePoint.ZablokujNoweCofniecie(). It does this before reading the current cell and the R00_Grupa value and starting the row loop. The matching ResumeLayout, Refresh and OdblokujNoweCofniecie calls happen only on the success path, after the loop. If anything in between throws, such as a null value or a bad row index, the catch only writes to the Logger. The cursor reset afterwards runs either way, but the grid stays suspended and the undo block stays set, probably for the rest of the session.

I'll track whether the block was applied with a local flag. I set it to true right after ZablokujNoweCofniecie and back to false right after the normal OdblokujNoweCofniecie. In the catch, if the flag is still set, I resume layout and unblock. I'm not using a finally block, because the success path already does the cleanup in a specific order before setting CurrentCell. An exception from that CurrentCell assignment must not unblock a second time, and the flag being false at that point prevents it. An exception thrown before the block is applied skips the cleanup. A test should force a failure inside the loop and then check that new undo points are accepted again. It should also check that a failure after a successful paste, when selecting the last row, leaves the state unchanged.